The device drive combo box shows duplicate entries. The startup initialisation already lists each recorder, and then every device-found notification appends it again. The device file list also gets sorted even when the user has never picked a sort column, so files don't appear in the recorder's own order. The combo should list each recorder once, and the file list should keep the recorder's order until the user chooses a sort.

ExecTaskAttachForFindDevice always adds the device name to comboBox1. By the comments, initDriveSelectCombo fills the combo at startup in the same order as m_pIadManager.m_PluginManagerList. Each attach callback then adds a second copy. Since the two orders match, I can guard the add with a count check. I only add while comboBox1.Items.Count is below m_PluginManagerList.Count. That is cheaper than matching names, and names may not even be unique. I should still check that initDriveSelectCombo really uses that order and that the plugin list is filled before the callbacks arrive. The selection fallback when SelectedIndex is below 0 stays as it is.

For the file list, the refresh code and the switch to Details view both call SortDeviceList unconditionally. I'll call it only when m_nDeviceFileSortColumnNo is at least 0. Before refilling, I'll also clear listView1.ListViewItemSorter. Otherwise a sorter left over from an earlier sort would reorder items as they are inserted, and the list would not follow GetMessageFiles order. Tests should pin down three things: no duplicate combo entries after startup plus attach; the recorder order is kept with no sort column set; and an explicit column sort is still applied after a refresh.